Several student-facing flows misbehave. The registration mail prints the student's password in plain text. `SendVerificationCode` returns the code in its response. `UpdatePasswordByStudentId` changes a password from just an email and a new password, so the code is never needed.

Names and messages typed into forms go into the HTML mails as raw markup, so "Kiran <Rao>" does not show up as written.

The wanted behaviour:
- The code is only mailed.
- A password changes only with a matching `verificationCode`, and each code works once.
- Mails show user text literally and never repeat the password.
- A feedback image uploaded with `AddFeedback` comes back as the feedback's `Image`.

Today the service tests lock in the old behaviour. The registration test expects the mail to contain the password line with "s3cret". The verification test reads `VerificationCode` from the JSON body and checks that it matches the mailed one. The password test posts to `UpdatePasswordByStudentId` with only `studentId` and `newPassword` and expects "Password updated successfully." The error table expects an unknown student to get NotFound with "Student ID not found." These expectations are what I have to turn around.

For the code, the controller needs to remember what it mailed. I'll keep a static `ConcurrentDictionary` keyed by email and make it case-insensitive, so "Foo@x" and "foo@x" match. `SendVerificationCode` stores the code, mails it, and answers only "Verification code sent to your email." `UpdatePasswordByStudentId` takes a `verificationCode` and compares it before doing anything else. A missing or wrong code gives "Invalid verification code." Once a password changes, the entry is dropped, so a second use of the same code is refused with BadRequest.

A database table would survive restarts, but a short-lived, single-use code doesn't justify a schema change. A new code simply replaces the previous one. Because the check runs before the student lookup, an unknown student with a made-up code now gets BadRequest "Invalid verification code." rather than NotFound. That is fine, since no code was ever mailed to them, so the error table entry changes to match.

For the mails, every user-supplied value inside HTML gets encoded. The registration mail uses `HttpUtility.HtmlEncode` on the name, and its password line no longer echoes the password. The enquiry controller uses `WebUtility.HtmlEncode` on the admin mail fields and the enquirer's name. The reception enquiry's greeting needs the same treatment, which I still have to check in its mail-building code. While there, `InsertEnquiry` can use the boolean `SendEmail` returns to say when mail delivery failed instead of always claiming success. The SMTP password should probably come from app settings rather than sit in the code. I should also give the `catch` blocks around inserting test results and answers the exception message, so failures aren't silent.

For feedback images, I need to look at how `AddFeedback` reads an uploaded file and what it stores. The test should prove that a file named "kiran.png" ends up as "/Content/Uploads/FeedbackImages/kiran.png" in `GetActiveFeedbacks`. To send multipart content, the test helper's `Post` must accept an `HttpContent` as is and only JSON-wrap other objects.

The tests should cover:
- Registering with the name "Kiran <Rao>": `GetUserByEmail` returns it unchanged, the mail greets "Kiran &lt;Rao&gt;", and "s3cret" appears nowhere in it.
- The verification flow as one test: the response is only the sent message, and the code is pulled from the mailed div. With no code and with code+1, the reply is "Invalid verification code." The correct code succeeds, and reusing it gives BadRequest.
- The enquiry message "Fees <b>now</b>?" arrives encoded in the admin mail.
- The reception greeting shows "Rahul &lt;Rao&gt;".
- The feedback image path comes back through `GetActiveFeedbacks`.